The scene test classes each repeat the same setup and teardown: hooking the Unity log to collect errors, pointing the data path at test data and putting it back, and registering scenes. The copies already differ (one counts asserts as errors, the other does not, and one never restores the data path). The menu tests should use one shared fixture so every scene test behaves the same way.

Right now MenuSceneTests implements IDisposable itself. Its constructor subscribes OnLog to Application.logMessageReceived, which records only Error and Exception messages in m_Errors. It remembers the old Application.dataPath, calls Program.RegisterScenes, and then points dataPath at a temporary copy of the shipped Assets that also holds an "Extra" mod. Dispose unhooks the log, restores the path and deletes the temp folder. GameSceneTests has nearly the same code but also counts Assert, and ResourceTests never restores anything. I'm moving all of this into one shared base class that the game and resource tests also derive from, and MenuSceneTests will inherit from it.

C# runs the base constructor first, so the base sets up the shipped data path, log capture and scene registration. The menu constructor still builds its temp folder and then assigns Application.dataPath, which overrides the base's value, so the Extra mod stays visible. Dispose becomes an override: it calls base.Dispose first, which restores the path and unhooks the log, and only then deletes the temp directory. Two things still need a look. m_Errors must be reachable from the subclass, since the menu tests assert on it. The base probably also resets StaticData (mod config, scenario, anomaly list), and I should confirm the menu tests don't depend on that state. The existing Assert.Empty(m_Errors) checks should keep passing, and they may now also catch asserts.